In the spreadsheet report, the grand-total row (year, month and day all zero) shows whatever running figure happens to be held when that row is reached. Its value therefore changes with where the query's ORDER BY places it. It should show a consistent total that does not depend on row order.

At present the row where iGet1, iGet2 and iGet3 are all zero is treated as the grand total, and vaSpread1.Value is set to Vlu.gsCurToStr140(fcPsnNow). fcPsnNow is a running value, so that cell reflects whichever rows were processed before it. If the ORDER BY puts the zero row first, last or somewhere in between, the total differs. That is the bug.

I'll compute the figure from fcPsnMiji plus the row's own PmsMiMiji field, read through Str.gcGetNullValue so a null reads as a value rather than throwing. The record already carries that value, so I don't need to reorder the query or change the accumulation. I should still check how fcPsnMiji is set up before this row, because if it is itself order-dependent the fix is incomplete. Non-total rows keep their existing else-branch. A test should put the all-zero row at different positions in the result set and expect the same displayed total each time. It should also cover a null PmsMiMiji.